When psi or bar is the chosen pressure unit and the user restores the default solvent list, the pressure input falls back to the kPa scroll limit and two decimals. It should keep the range and decimals of the unit actually chosen; in psi, entering 150 should read "150.000". The capacity bar's drawing also creates brushes that are never released. Its repaint should draw onto the surface the panel is actually painting.

At the end of the routine that ends with UpdateLinerProperties, probably the one reached from the default-solvents reset, SetInputDefaults runs unconditionally. The comment above the call says it applies the kPa scroll limit and two decimals whatever type was passed. That overwrites the range and decimals changePressureBar set for psi or bar. I could make SetInputDefaults unit-aware. But the comment shows it is kPa-specific, and changePressureBar already owns the other units. So I only call it while currentUnits is 1, which I take to be kPa. psi and bar then keep what they had. A test should set PressureUnits to PSI, click btn_defSolv and answer yes, then set ud_Pressure to 150. It should read "150.000", and the removed_ entries should be gone from the file while Water is back in cb_solvent.

In the capacity bar code each paint makes a new SolidBrush, white for the shrink case and barColor for the bar, and never disposes it. Wrapping each in a using block releases it without changing what is drawn. In the panel's paint handler the redraw fills through g rather than e.Graphics. That g is probably a Graphics obtained outside the paint event. The comment elsewhere says drawing through g is not kept by the panel, so this repaint would not stick. Switching it to e.Graphics draws onto the surface being painted, and that brush gets a using as well. The redrawColor check against White and redrawPaintPosition stay as they are.